EnemyMoon tags its shake, sway and bee-wing tweens with bare numbers (4 and 5) and finds or stops them later by those same numbers. Nothing ties a number to its purpose, so a new tween could reuse an id by accident, or a lookup could target the wrong group. The ids should be named and shared from one place, and the animations must behave exactly as they do today.

Right now the spawn animation builds a face-shake chain and a body-sway chain and sets `id = 4` on both. The comment there says this is because StopSpawnAnim finds and destroys them by that id. In the hit handling, `Go.tweensWithId(4)` then collects both chains and destroys them so they don't fight the hit reaction. The angry shake elsewhere also puts 4 on its chainOne and chainTwo. The bee-wing code uses 5 both for `setId` and for the `tweensWithId` cleanup before the folded pose. These pairs only work because the same literal is typed at each site. The `tweenAnims` enum already exists and has `angryShakeAnim` and `beeWingTween`, so I'll cast those to int at every setter and lookup instead of adding new constants.

Scope is every place that sets or looks up these ids. In this part that means the two spawn chains and the `tweensWithId` call in the hit path. In the angry-shake and bee-wing code, it means the chain ids, the `setId` calls and the wing lookup. Setter and lookup must switch together. If one is missed, the lookup silently finds nothing and old tweens keep running. I still need to check that the enum values are 4 and 5. If they aren't, behavior still holds as long as every site uses the enum consistently. A lingering literal 4 or 5 anywhere else would then break that pairing. A useful test: start the spawn animation, trigger a hit, and assert that no tweens with the shake id remain. Then do the same for the wing tweens.